When a bonus is picked up and later reactivated in BonusManagerLocal, the code disables and then re-enables the same Collider and MeshRenderer twice in a row. The behaviour is correct, but the repetition is confusing and wasteful. Each state change should happen only once.

In the pickup path, the method that hides a bonus sets enabled to false on the Collider and on the MeshRenderer of AllBonuses[BonusId]. Then it does exactly the same thing again before it starts the BonusCoolDown coroutine. ActivateBonus has the mirror-image problem, setting both components to true twice. The second write of the same value does nothing, so the outcome is already right. It is probably a copy-paste slip, and it costs two extra GetComponent calls on each transition.

I am only deleting the duplicate pair in each method. The coroutine call and its order stay as they are. I am not caching the components or changing how ActivateBonus is invoked, because that goes beyond removing the noise. No other code should need to change. A quick check in play mode should confirm that a collected bonus disappears, can't be collided with, and comes back after the cooldown, the same as it does today.